Sharing a high score from the game-over screen always posts "I have got 1000 score in this game", whatever the player actually scored. The message should carry the real score of the game just played. Each share should also stop leaving its old screenshot texture in memory.

In GameOverController's share coroutine I wait for the end of the frame and capture a screenshot into text2dForShare. I then pass it to Sharing.ShareTexture2D with the fixed text "I have got 1000 score in this game ". The number is a leftover placeholder. The game's score already lives in ApplicationModel.Score, so I build the message from that rather than adding a new value or parameter. RingGameOver has the same coroutine with the same hard-coded text, so it gets the same fix.

Each tap also reassigns text2dForShare to a new captured texture without freeing the previous one. Repeated shares would probably keep piling up textures. Before capturing, I destroy the existing texture if there is one. The null check covers the first share. Once the texture is passed to ShareTexture2D, I leave it alone for that share, because the share may still be using it.

The J9 test in GameOverTest should stop checking only for "[share] ". It should check that the output contains "High Score: I have got " followed by ApplicationModel.Score and " score", so the old placeholder cannot come back unnoticed.